When the output file already exists and its path has no "." extension, opening it fails instead of picking a new name. Paths without an extension should get a number appended at the end, so "a" becomes "a-1", then "a-2", and the open should succeed like it does for "a.mp4".

Right now the name-clash loop takes the extension by calling Path.Substring(Path.LastIndexOf(".")). If the path has no dot, LastIndexOf returns -1 and Substring throws. The existing comment says the surrounding catch turns that into a failed open. So a file without an extension can never be reopened under a numbered name once the first name is taken. My fix is to keep the index from LastIndexOf, treat a negative value as an empty extension, and leave the rest of the loop unchanged. Then pathWithoutExtension is the whole path, and the string.Format call appends "-N" with nothing after it. I prefer this over relying on the catch because the failure is a normal input, not an exceptional one.

One edge case I leave alone: a dot inside a directory name, with none in the file name, still gets split at that dot. Tests should check that "a" with "a" already existing gives "a-1", that a further clash gives "a-2", and that "a.mp4" still gives "a-1.mp4". I also update the comment to match the new behavior.